The prescription productivity report (XtraReportProductividadRecetaria) shows blank or wrong values in its pivot grids. The data source returns the prescription and share columns with underscores (prescripciones_q0, prescripciones_m0, participacion_q0, participacion_objetivo), but the report fields look for the names without underscores, so those data cells come out empty. Both the main pivot and the "_ci" pivot also put the collaborator code, codcolab, into the data area, where it gets aggregated as if it were a measure. The report should bind to the real column names, keep codcolab out of the numeric data area, and show correct figures for both pivots.

Right now the designer code for XtraReportProductividadRecetaria sets up two pivot grids that mirror each other. One uses fields like fieldprescripcionesq0 and the other uses the matching "_ci" fields. In both, fieldcodcolab / fieldcodcolab_ci sits in PivotArea.DataArea at AreaIndex 0. The measures fieldprescripcionesq0, fieldprescripcionesm0, fieldparticipacionq0 and fieldparticipacionobjetivo, plus their "_ci" twins, are bound to FieldName values with no underscore, such as "prescripcionesq0" and "participacionobjetivo".

The empty cells come from the field names. A pivot field takes its values by looking up FieldName in the data source. The column names coming back are probably the underscored forms, so each of these bindings finds nothing, and the dependent calculated fields, like calcRXLaboratorioMesInicial and calcPartRXMes2, most likely fail along with them. The fix I want is to point FieldName at "prescripciones_q0", "prescripciones_m0", "participacion_q0" and "participacion_objetivo" in both pivots. The field Name and Caption stay as they are. Other code may refer to the fields by their object names, and captions are separate from binding. I could rename the columns in the query instead, but the underscored names are probably used elsewhere, so the report should follow the data rather than the other way around.

The codcolab problem is different. It is an identifier, and putting it in DataArea makes the pivot sum or count it as a measure. That adds a meaningless column and also takes DataArea index 0. I'll move both fieldcodcolab and fieldcodcolab_ci to PivotArea.FilterArea. That way the code is still there for filtering by collaborator, but it no longer shows up as a value. I'll leave its FieldName as "codcolab" in both pivots, since nothing points to that column being renamed. I'll keep AreaIndex at 0, which is now its position within the filter area.

Moving codcolab out of the data area leaves a gap in the data-area indexes. In the main pivot the prescription fields start at AreaIndex 2, and in the "_ci" pivot they start at 1. DevExpress normally renumbers area indexes at runtime, so the order should hold. Still, I'll check that the data columns show in the intended order. I also need to check any calculated field expressions or code-behind that name codcolab as a data field, or that use FieldName strings like "prescripcionesq0" directly. Unbound expressions written against the old column names would fail the same way and would need the same rename.

The main edge case is a data source that still returns the non-underscored names somewhere, such as another stored procedure or a dataset schema feeding this report. If that exists, the binding would break in the opposite direction. Typed datasets or .xsd definitions tied to this report should be checked to confirm they expose the underscored columns. Null or zero values in participacion_objetivo should behave as before, since only the binding changes and not the aggregation.

To verify, I'll build the report against a small data source with the underscored columns and known values for two collaborators. I'll check that each data cell in both pivots shows the expected sums, that codcolab shows up only as a filter and not as a data column, and that the calculated participation fields come out non-empty and correct. I'll also apply a codcolab filter and confirm it narrows both grids.